Signing a built document sometimes yields a broken or unsigned result. A PDF signing failure that is not the corrupted-or-unsupported case still replaces the document, even though nothing was signed. TIFF signing can write the signed image over the old bytes without clearing them, so stale data is left behind. Signing should always read the whole document, and on any failure the unsigned document should stay intact.

Today SignPdf hands documentStream to pdf.LoadFromStream, and SignTiff hands it to gdp.CreateGdPictureImageFromStream, without touching the stream's position. After the document is built, that position is probably at the end, so the loaders can see nothing or only part of it. I reset Position to 0 in both methods before loading. In SignPdf the signing outcome is checked only against PDFCorruptedOrUnsupported. Any other non-OK status falls through, and documentStream is replaced by whatever landed in signedOutputStream. I want to bail out on anything other than GdPictureStatus.OK, which also makes the summary accurate: if signing fails, the unsigned stream is kept.

In SignTiff, TiffSaveAsMultiPageFile writes back into documentStream. If the signed TIFF is shorter than the original, the old tail bytes survive. Clearing the stream with SetLength(0) just before that save fixes this. I do it only after the earlier steps have succeeded, so an early return still leaves the unsigned bytes. It still wants a look whether a failure inside that save leaves the stream empty or partly written. Tests should cover a stream left at its end before signing, a PDF signing status that is neither OK nor corrupted, and a signed TIFF smaller than its input, checking that the output length matches the saved image.